Several source files in the DCC logic business-logic area carry using directives that nothing in them references. In this file, those are the Common.Core, Common.Exceptions and Dictionary.Common imports. The clutter hides the real dependencies and produces analyzer noise, so each file should import only the namespaces it actually uses.

This file, in the Siemens.MC.Drives.Dcc.DccLogic.BusinessLogic namespace, imports Siemens.MC.Drives.Dcc.Common.Core, Siemens.MC.Drives.Dcc.Common.Exceptions and Siemens.MC.Drives.Dcc.Dictionary.Common. As far as I can tell, none of the types it uses resolve through them. The same stale pattern shows up across sibling files, where Exceptions, Dictionary and ResourceStrings imports are left over. The likely cause is earlier refactors that moved the code relying on them.

I am only deleting the directives and keeping the rest of the using block as it is. I am not reordering or consolidating it, so the change stays easy to review. The risk is a type or extension method that resolves only through one of these namespaces. That would surface as a compile error, so I need to check that the build succeeds. An analyzer pass for unused usings should also come back clean for this file. No behavioural test applies.